The code that inserts a picture into the active PowerPoint slide wraps every position and size argument in an explicit float cast, with extra parentheses. This is noise and hides the actual expressions. The call should read plainly and still place and size the picture exactly as it does today.

The AddPicture call on the selected slide range's Shapes passes Left and Top, plus image.Width and image.Height scaled by pointsToScreenFactorX and pointsToScreenFactorY. Each of these four arguments is wrapped as (float)(...). AddPicture takes floats for these arguments, and Left, Top and the scale factors are probably already float, so the casts change nothing. I'm dropping them and the extra parentheses. I'm doing the same cleanup in the Word property code, where ((object)...Value).ToString() becomes a plain Value.ToString().

The real risk is types, so I still need to check the declarations. If a scale factor or Left/Top turns out to be double, the code won't compile without the cast, and then I keep it rather than change the declarations. If image.Width is an int and the factor is a float, the product is float either way, so the value passed doesn't change. A quick check should confirm that an inserted picture keeps the same position and dimensions as before.